The project no longer compiles. Several blueprint type names used across the UI and building code, such as Shop, House, Aquarium, BeautyShop, Dweller, Livestock and WareHouse, and in some files Vector2 and Vector3, are now ambiguous between the namespaces each file imports. The code needs to build again, with every reference resolving to the intended type and no change in behaviour.

The building upgrade popup imports QuavaRix, QuavaRix.Blueprint and Core, then uses short names: Shop, House and Aquarium for its next-grade fields, and BeautyShop for a field and for the local in ResetLayoutBeautyShop. Probably another imported namespace now also declares types with these names. That would make each short name an ambiguous reference and stop the build. Dropping a using is not an option, because the file still needs other types from each namespace. Renaming the blueprint types would also spread much further than a per-file fix.

Shop, House and Aquarium appear in several places, so I will add using aliases that point them at QuavaRix.Blueprint. For BeautyShop I will write QuavaRix.Blueprint.BeautyShop in full at the few places it appears. The same fix is needed in the building manager, the beauty shop upgrade and repair actions, the dialog, warehouse, raft, skill slot, order supply and outdoor placement code. Some of those files also need aliases so Vector2 and Vector3 resolve to UnityEngine. Other files probably need the same treatment and still need a look. The main check is a clean compile. After that, the upgrade popup should still pick the record with the same GroupID and the next grade, with no behaviour change.